In the depose-leader politics script, several local variables have throwaway names. The open updates in the replacement-choice flow and in the archon reaction flow are both called `event1`. The cast claim in `CanPressDirectly` is called `claim2`. These names say nothing about what the variables hold, and the reaction flow depends on a careful close order that is easy to misread. I want these locals renamed so each name says what it holds. Behaviour, event keys, parameters and close order must stay exactly as they are. This is purely a readability cleanup.

In the method that offers the leader a choice of replacement, the code refunds `Cost` to the actor. It then opens an update with `Game.Events.OpenUpdate("Politics.Depose.ChooseReplacementDecisionUpdate", ...)` and stores it in `event1`. It sets the location to the faction capital, relates the current leader as "TargetCharacter", builds a `Decision`, and finally calls `Game.Events.CloseAsDecision(event1, decision, false)`. The reaction method follows the same pattern. It opens a `decisionIntro` update, then another update, again named `event1`, for "Politics.DeposeLeader.ReactionUpdate". It attaches the archon, leader and replacement, registers emotions and a social status event against it, and closes it as a decision before copying presentation and closing the intro.

The problem is naming, not behaviour. `event1` implies a numbered sequence of events, but there is only one such variable per method. It is also not an "event" in the API's own terms: it comes from `OpenUpdate` and is closed through `CloseAsDecision`. In the reaction method this matters more. The comment explains that the reaction is closed before `decisionIntro` and that its presentation is copied up first. With a vague name, it is harder to see which of the two open updates is being closed first. Similarly, in `CanPressDirectly`, `claim2` is the parameter `claim` cast to `Claims.LeadingClaim`. The suffix hides the fact that the cast is exactly what gives the variable its meaning.

I'll rename `event1` to `update` in both methods, which matches the `OpenUpdate`/`CloseUpdate` vocabulary. I'll rename `claim2` to `leadingClaim`. I considered more specific names such as `reactionUpdate` and `chooseReplacementUpdate`. Each method has only one update besides the clearly named `decisionIntro`, though, so `update` is unambiguous and keeps the call lines short. For the claim, the type name is the natural choice.

Before doing the reaction method, I need to confirm that nothing else in it is already called `update`; otherwise the rename could shadow or collide with it. The same check applies to `leadingClaim` in `CanPressDirectly`. I also have to make sure every use is renamed. In the reaction method `event1` is used in setters, in two `EmotionDom.AddEventEmotion` calls, in `SocialStatusDom.AddEvent`, and in the final `CloseAsDecision`. In the replacement-choice method there is a long stretch between opening and closing where options are added. The close at the end must use the new name too, or the build breaks. That is actually the helpful outcome, because a missed use fails loudly instead of misbehaving.

Nothing outside this file should need to change, since these are locals. The string keys such as "Politics.DeposeLeader.ReactionUpdate" and the relation labels stay byte-for-byte identical. Localisation and event lookups therefore are not affected. The `CloseAsDecision` flags (`false` and `true`), the refund comment, and the order of `CloseAsDecision`, `CopyPresentationFromLastChild` and `CloseUpdate` in the reaction method all stay the same. The null check and the chain of conditions in `CanPressDirectly` are untouched apart from the name.

For testing, there is no new behaviour to pin down. Any existing coverage of the depose flow should pass unchanged. That includes the reaction update carrying the three related characters and the "Faction" parameter, the header taking the reaction's presentation, and `CanPressDirectly` rejecting non-leading claims, non-archons and master factions. A clean build is the main check that every reference was caught.